A creature in play is not drawn on the board the way players need. It should show a token of its own, plus its attack and health, while its card stays hidden. Those numbers should update when it takes damage, for example from Smite, so players can read a creature's real state.

Creature.Instantiate builds a bare GameObject with an animation root and two text anchors, and nothing renders it except its card. Highlights also go through card.HighlightSelector. The plan is to make creatures come from a Creature prefab in the database's prefabs and let the scene's shaping code supply the token quad, the attack and health texts under their anchors, and a HighlightSelector on the creature itself. Building all of this in Instantiate would not carry over to a real prefab asset, so I am not doing it that way.

In this Smite test I want to pin the player-visible result, not only server state. Before the drag, the TideSprite has to be drawn as 1/2. After the presentation queue empties and the server reports 1 health, the board has to show 1/1. I'll reuse the AssertDrawn helper from the board creature tests, which checks for an active renderer outside any BaseCard and active texts with the expected values. Checking right after RunUntil matters, because the health text must already have caught up.